OrderTypeNameFunction currently returns the limit-price display text for an order, but it is meant to return the multileg spread price, the same text that OrderTypePriceCalculator.TO_MLS_SPREAD_PRICE_FUN is expected to produce. Wherever it is used, multileg orders show the wrong price. It should return the spread-price text.

Right now OrderTypeNameFunction.apply passes the provider to OrderTypePriceCalculator.limitPriceDisplay. That gives a limit price, not the multileg spread price this function stands for. OrderTypePriceCalculator already has mlsSpreadPrice, which reads field 360 and falls back to "MKT" when that field is missing. It is private, though, so the function cannot reach it. I will widen it to internal and have apply delegate to it. Copying the field-360 read into the function would be the other way, but then the "MKT" fallback would live in two places and could drift apart.

The sibling PriceTypeNameFunction has the same mismatch. It returns stopPriceDisplay where it should return mlsConstraintPrice (field 411). So that method also becomes internal, and I fix the sibling the same way. I will update the doc comment to name the spread price and TO_MLS_SPREAD_PRICE_FUN. A test should check two cases. With field 360 present, apply returns exactly what mlsSpreadPrice gives for the same provider. With field 360 absent, it returns "MKT".